The tag index code is hard to follow because its core types and fields have single-letter names that say nothing about their roles: the leaf node, the branch node, the result of splitting a full node and its five fields, the listener condition key, and the result holder for map searches. Anyone changing node splitting, listener dispatch or the read and write paths has to work out from scratch what each of them is. I want descriptive names throughout. Behaviour, the on-disk index format and the listener semantics must stay exactly as they are.

This class handles a tree of index nodes. A fresh or reset index starts with an empty leaf stored at id 0. When the root's size goes above 511, it is split, both halves are stored under new ids from `fileCounter.incrementAndGet()`, and a branch root built from the two ids and the separator key replaces it. Reading a node checks one marker byte: `LEAF` gives a leaf and any other value gives a branch. Writing uses an exact type check, so only the leaf type gets the `LEAF` marker. Listeners are kept in a map keyed by a condition object, and each entry is tested against the changed token before it fires. Right now all of this goes through types named `g`, `bz`, `j`, `l` and `i`, and through split fields `a` to `e`. Reading `split.c` or `new bz(this, split.c, split.e, split.d)` means looking up what each letter means every time.

What's needed is a pure rename. The leaf node becomes `LeafLayer` and the branch becomes `BranchLayer`. The split result becomes `LayerSplit`, with fields `lower`, `upper`, `lowerId`, `upperId` and `separatorKey`. The listener key becomes `TokenCondition`, whose test method becomes `matches`, and the map-search holder becomes `IdResultHolder`. The leaves' multi-id container `c` becomes `IdSet`, with `toIdArray()` replacing `a()`. I'm keeping the existing structure, control flow and accessors that are still opaque, such as `c(index)` on the layers, so that the change contains nothing except names and stays easy to review. Renaming those accessors as well would be reasonable, but it can come later.

The rename reaches across several files. The split logic in the branch class reads `split.separatorKey`, `split.upperId` and `split.lowerId` when it absorbs a child split. The abstract `split()` signature on `AbstractBasicLayer` and the iterator's casts and `IdSet` checks change too, as does the leaf constructor that reads its value list through `ClassLiteral<IdSet>`. The comment in the write path names the leaf type explicitly, so it has to follow the rename. I'll leave the `Signature` attribute strings as they are, because nothing here depends on changing them.

The main risk is the file format. Node files keep the marker byte and whatever `Bon` writes. If `Bon`'s binary encoding stores class names or field names for the value containers, renaming `IdSet` or its fields could make existing index files unreadable. That still needs a look in `Bon`. If reading does fail, the load path in `getNode` already falls back to `engine.reIndexAsync()` and caches an empty leaf for that id, so an index would rebuild instead of crashing. Even so, a silent full reindex after an upgrade is not a good outcome. `LayerSplit` is never written to disk, so its field names can change freely.

The `TokenCondition` key goes into a `ConcurrentHashMap`, so its equality and hashing must work the same after the rename. I'll check that the class still overrides them over the token and the operator. Because `notifyListeners` calls `condition.matches(token)`, the renamed method must keep exactly the old test.

Tests should cover these cases. First, insert enough tokens to push the root past 511 entries and check that the root becomes a branch, that the halves get ids starting at 1, and that lookups still succeed. Second, save and reload an index that contains leaves, branches and keys holding several ids, and check that the contents match. Third, load an index written before the rename and confirm that no reindex is triggered. Fourth, register a range listener and check that it fires only for tokens inside its condition. Finally, run a map-type search to make sure the result holder is still sealed and returned.